Money values such as a player's worth and bet in the player model, and the other amounts the game reads from server messages, are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, these values are read wrongly or throw. They need to parse the same way everywhere.

In GamePlayerMdl, the pipe-separated player string is split, and worth and bet go through double.Parse with no format provider. That call uses the current thread culture. The server sends amounts with a dot decimal separator. So in a locale like German, "12.5" is probably misread, because the dot is taken as a group separator, or it fails outright. The fix is to pass CultureInfo.InvariantCulture to those two parses, which means importing System.Globalization. I could set the thread culture globally instead, but that would also change how values are displayed, so I would rather make each protocol parse explicit.

position, statusVal and gender stay as int.Parse. Plain integers don't depend on the culture in practice. The same double.Parse pattern shows up in the other models: GameMdl, GameResultMdl, WinRuleMdl, WinDetailsDataMdl, TournyRegisteredPlayersMdl, the jackpot models and the move models. They need the same treatment, including Convert.ToDouble in GameMdl. A test should run parsing under a comma-decimal culture and assert that "100.5" becomes 100.5 for both worth and bet.